When a LinkLabelModern is bold or italic, hovering over it underlines it but drops the bold or italic. Moving the pointer away then leaves it Regular, so the original styling is lost. Hovering should add and remove only the underline and keep every other style.

Right now LinkLabelModern_MouseHover builds a new Font from the current one with the style set to FontStyle.Underline alone. LinkLabelModern_MouseLeave builds one with FontStyle.Regular. The Font(Font, FontStyle) constructor replaces the whole style rather than merging it, so any bold or italic flags are discarded on hover. On leave the label ends up Regular rather than going back to how it looked before. I could cache the pre-hover Font in a field and restore it on leave. That would need extra state, though, and it would go stale if someone set Font while the pointer was over the label. Working on the flags is simpler: OR Underline into Font.Style on hover and mask it out with & ~Underline on leave.

One edge case is a label that was already underlined before hovering. Leaving will now strip that underline, which the cached-font approach would have kept, and I accept that. A hover that fires twice is harmless, because ORing in the same flag changes nothing. The test should hover a bold label and expect Bold | Underline, then expect plain Bold after leaving, in place of the old expectations of Underline and Regular.